When no HTML report content comes back from the results service, the console agent still tries to save a report file. It should stop quietly when there is no content, so it does not write an empty or broken local report or go on to open it.

Two paths end in SaveHTMLReport. The first builds a timestamped path under ResultsFolder and saves whatever htmlContent it holds. The second, inside DownloadHTMLReport, fetches the content, closes resultService in a finally-style block, and then saves. Neither one checks whether htmlContent is null. I expect a null to mean the fetch produced nothing, and the error was probably already logged or shown before that point. Passing null into SaveHTMLReport then either fails inside it or leaves a useless file, and in the first path the code carries on to later steps. The rest of that method still needs a look.

I'd rather guard right at each call site than change SaveHTMLReport. Each caller already handles a false result from it, and a null check at the call site reads clearly. In DownloadHTMLReport, a null should return false. The caller near the top already stops on false without showing an error a second time, so that wording should say the download step, not the save step, owns the error. In the other method, a null just returns. A test should confirm that a null response writes no file and that DownloadHTMLReport returns false.